The device-match check compares the id range derived from a user's Gid against the user's stored id range. Today that derived value is named as if it were the current id, which misleads readers. I want the naming to say what the value actually is, with behavior left unchanged.

In both branches of the match check, the code calls EAnwender.IdRangeFromId(anw.Gid) and stores the result in a local called currentId. It then compares that local with anw.Idrange. In the non-PC-client branch, the comparison plus the "2" type check decides the match. In the PC branch, a mismatch after a successful name comparison starts a session via StarteSitzung. The name currentId suggests a raw id, but the value is an id range computed from the Gid. That makes the comparison with idRange look like a comparison of unlike things.

I am renaming the local to gidRange in both places so it reads as "range from Gid" next to idRange. This is a pure rename of two method-local variables: the types (int? in one branch, var in the other), the comparisons, and the calls all stay as they are. Nothing outside these scopes refers to these locals, so nothing else needs to change. Existing tests for both branches should pass unmodified.